The JspBody node class in org.apache.jasper.compiler does not build against the current Node types. Its visitor hook, its static setup and its body, named-attribute and root accessors refer to type and method names that do not match what Node actually exposes. TagDirective, PageDirective and IncludeDirective have the same problem, each with different wrong names. JspBody should compile and refer unambiguously to Node's real nested types and class-initialisation entry point. Its Java-facing signatures must stay as they are, so visitors, body access and root lookup keep working as before.

Right now JspBody overrides accept with a parameter typed NodeVisitor. Its static constructor calls Node.InitNodeClass(). The body and namedAttributeNodes properties, and the access stubs getBody, setBody, getNamedAttributeNodes and getNamedAttributeNode, use bare Nodes and NamedAttribute types. getRoot and BaseGetRoot return a bare Root. Every NameSig string already describes the Java shape: Node$Nodes, Node$NamedAttribute, Node$Root. The C# type names written beside them don't line up with those signatures.

The root cause is that this code names types and a static method Node doesn't provide under those names. The sibling node classes show the same kind of drift, each in its own way. One static constructor calls Node.dea(), another Node.ResetStatics(), another Node.ClassInit(). Some files use NodeList where this one uses Nodes, and some use a namespace-level NamedAttribute or NodeVisitor. The visitor, the node list and the named attribute are nested in Node, so inside namespace org.apache.jasper.compiler an unqualified Nodes or NamedAttribute either fails to resolve or binds to something unintended. I want every reference to be exact.

So I'm writing each reference with a global:: prefix. accept takes global::org.apache.jasper.compiler.Node.Visitor. The body-related members use Node.Nodes, and the named-attribute accessor uses Node.NamedAttribute. The static constructor calls global::org.apache.jasper.compiler.Node.initializeClass(). I'm using that name for the initialiser because TagDirective, PageDirective and IncludeDirective are moving to the same call, and one entry point beats four spellings of it. The global:: prefix costs little and means nothing in this namespace can shadow the target. That matters here because the namespace, the outer class and the nested types all share prefixes. Adding using directives or aliases would be lighter, but it would put name-resolution rules back into play, and I'd like this file to match the fully qualified style the sibling files are taking.

The root accessor needs care. Its NameSig says Node$Root, but I'm typing getRoot and BaseGetRoot as global::org.apache.jasper.compiler.JspRoot rather than a nested Node.Root. It looks like JspRoot is the .NET name the root node type carries in this assembly. I still need to check what the base getRoot() returns, so the new hiding member's return type matches it exactly. If it doesn't, the return base.getRoot() statement won't compile.

Some things must not change. The `new` modifiers, the NameSig strings, the HideFromReflection and HideFromJava attributes, and the bodies that forward to base all stay the same. Only the C#-side types and the initialiser call move, so what Java sees should be identical. The accept body still passes this as JspBody, so overload resolution still picks the visitor's JspBody overload, and a JasperException still goes straight to the caller. The static constructor still forces Node's setup before JspBody is first touched. I also need to confirm initializeClass really exists on Node with static accessibility, and that no other file still calls InitNodeClass.

This is one step in a sweep across the Node subclasses, and the other nested-node files that aren't done yet need the same treatment. For tests, the first bar is that the assembly compiles. Past that, a test should check four things. A visitor overriding the JspBody overload receives the call when accept runs on a JspBody. setBody followed by getBody returns the same Nodes instance. getNamedAttributeNodes and getNamedAttributeNode see attributes added through the body. getRoot on a JspBody inside a parsed page returns the page's root node. It's also worth having a test that creates a JspBody first thing, to show Node's static state is ready before any JspBody exists.